The local variable names in the VRMat loader method of the asset editor are misleading. One is misspelled ("topLevePluginName"). The list of top-level plugins is called "topLevelParameters". The loop over BRDFBump plugins uses a variable named after an unrelated material class. Rename these so each name says what it holds, and keep the loader's behaviour exactly the same. That makes the method easier to read and harder to misunderstand.

The method loops over the topLevelPlugins names. It looks up each one by exact name in traverseResult.Plugins and skips names that match nothing. It marks each match with SetIsTopLevelPlugin and collects the matches in a list named topLevelParameters, which is returned as TopLevelPlugins. That list holds VRayPlugin objects, not parameters. The loop variable topLevePluginName is missing an "l", and the matched plugin is called tlp. Further down, the loop that forces Parameters["units"] to "1" on every plugin whose Class is "BRDFBump" names its variable mtlASGVIS. That name is unclear and does not describe a BRDFBump at all. Names like these point a reader toward the wrong types and make the code look like it handles different data than it does.

I am choosing to rename only and leave the logic as it is: topLevelPluginName, topLevelPlugin, topLevelPluginList and brdfBump. I considered replacing the loop with a LINQ projection. I am not doing that, because the per-item side effect of SetIsTopLevelPlugin and the skip-on-missing behaviour read more clearly as a loop, and a pure rename carries no behavioural risk. All the names are locals, so nothing outside the method changes, and the returned TopLevelPlugins still gets the same list. No new test is really needed. Existing tests of the loader should still show that unmatched names are skipped and that BRDFBump units are overwritten.